Updating a stone's registration can overwrite another stone's registration. Suppose a different diamond has a registration row with exactly the same DateAdded as the latest registration of the stone being edited. That other stone's details, such as its city, then get replaced as well. An update should only ever touch the latest registration of the stone being edited, and other stones' records must stay intact.

The UPDATE in the registration update path picks its target row with a WHERE on DateAdded only. That date comes from a subquery taking the TOP 1 DateAdded for @DiamondCode, ordered descending. The subquery is scoped to the stone, but the outer filter is not, so every row in registrations sharing that timestamp is rewritten. Registrations made in the same batch or second can easily collide. The fix is to add DiamondCode = @DiamondCode to the outer WHERE next to the date match. Rewriting the statement to use a key would also work, but it is unclear whether registrations has a usable identity column. Narrowing the existing filter is the smallest change that keeps the "latest registration wins" behaviour. If one stone has two registrations with an identical timestamp, both still update, as they do today.

In the existing registration test I plan to copy a row for another code, TST2-1000, with city Bruges and the same DateAdded. Then I run UpdateRegistration for TST1-1000, check that the edited stone shows Ghent, and check that TST2-1000 still reads Bruges.